The process agent's named pipe is shared by agents in every session on a machine, but its binding does no authentication, so any local caller can connect without proving who it is. Callers should be authenticated with their Windows identity, while long-lived sessions and large messages keep working.

Today AgentBinding builds a NetNamedPipeBinding with NetNamedPipeSecurityMode.None. ServiceBaseAddress is a single net.pipe name that all sessions share, so with no transport security nothing establishes who is on the other end of a connection. I could give each session its own pipe name, but the comment on ServiceBaseAddress says the shared name is intended. So I'll keep the name and switch the binding to NetNamedPipeSecurityMode.Transport, which authenticates callers with Windows credentials. The maximum timeouts and reader quotas stay as they are, and I'll update both doc comments to match.

Client and server have to agree on the security mode, otherwise connections fail. AgentBinding is probably used on both sides, but I still need to check every place that creates a channel or host on this address. A test should assert that the binding's security mode is Transport and that the timeouts are still TimeSpan.MaxValue. It should also confirm that a client and host built from AgentBinding can still exchange a large message.